The log messages from our extensions (clustering progress and metrics, model save timings, presentation and dataset counts, ServiceNow connection timings and OAuth errors, job-scheduler cancellations) are written as Debug entries. They are ordinary operational diagnostics, not developer debugging output, so the Debug tag misclassifies them and probably lets the log configuration hide them. They should be written with the neutral NONE entry type instead, consistently across the extensions. This includes the default type that the job-scheduler error logger uses when a caller gives none. Message text and when each message is written should stay as they are.

In the clustering code, every FileHelper.WriteLogs call passes QuanoLix.AlfaLogEntryType.Debug. That covers a lot of messages. It covers "Clustering failed." on the early return when trainedModel is null or iCluster is at or below -1, and the final cluster count chosen for execution. It covers the time taken to save model details and the step range being run. It covers the "Clustering passed @" and "Clustering fail @" messages around training, where the failure message carries ex.GetExceptionMessage() before returning null. It also covers the "predicted for N clusters" message after SaveModelClusters, the per-cluster average distance and count, and the two lines in PrintMetrics (average distance and Davies Bouldin Index). The same Debug tagging appears across the other extension files: presentation and augmented-dataset counts, property dataset counts, ServiceNow OAuth errors and connection timings, and job-scheduler cancellation messages.

These are the messages an operator reads to see what a clustering run decided, or why a connection fell back. Tagging them as Debug classifies them as developer noise. Depending on how the log writer treats that type, they are probably filtered out or ranked below where they belong. The need is to reclassify them, not to change what they say.

I could remap Debug to NONE centrally inside FileHelper.WriteLogs, or add a wrapper that picks the type. I'm not doing either. A central remap would silently change every Debug caller in the solution, including any that really are debugging output. A wrapper would only move the decision somewhere else. The entry type is already an explicit argument at each call site, so the clearest fix is to pass AlfaLogEntryType.NONE where these messages are written. I'll keep the existing QuanoLix qualification in the clustering file and the trailing null argument where other files already pass it. In the job-scheduler utility, LogErrors takes a logType parameter that defaults to Debug. I'll change that default to NONE so callers that omit it follow the same rule. Callers that pass a type explicitly keep theirs.

Several edge cases need care. The exception path in the training routine must still log and still return null. Only the tag changes. The early return for a failed clustering must still return before anything is saved, so stored flows from earlier models stay untouched. The per-cluster average still relies on each key holding at least one distance, and nothing about that changes. I also need to check how the log writer behind FileHelper.WriteLogs handles NONE. If NONE meant "don't write", this change would do the opposite of what I want, so that needs a look before I commit to it.

This isn't confined to one file. The other extension files also call with Debug and need the same treatment so behaviour is consistent. After editing, I'll search the rest of the extensions for remaining Debug usages. For each one I'll decide whether it is real debugging output or another operational message that should move.

A test should pin the entry type, not just the text. With a fake log writer that records type and message, I can run PrintMetrics and both the success and failure paths of the training step, and assert that each entry is recorded as NONE with the message text unchanged. Another test should call LogErrors without a type and expect NONE, then call it with an explicit type and expect that type back. That guards the default change without overriding callers that choose their own type.